In the user task, the profile dialog misbehaves for new and renamed profiles. The check for whether a logon or group ID is already taken gives the wrong answer, so a duplicate ID is probably let through while a fresh one is refused. Users added with "Add Multiple Users" also come out wrong: the fields entered for them do not reach the new profile reliably. Creating, editing and copying profiles should work for both the Folder and the Service repository, and a reused ID should be refused with a clear message. These flows have no end-to-end test today.

The helper `checkPropertyID` takes the ID typed into the profile dialog. Its comment and its return value describe "the ID can be used": it returns true when the ID is unchanged from `strOldID`, and true when `CheckUserExist` or `CheckGroupExist` reports `NoExist`. The name and the way callers react to it read as "is this ID already used?". So a free ID is probably treated as a clash and a taken one waved through. I am flipping the function's meaning rather than editing every call site. It will return true only when the manager finds the ID in either role, and false for an empty ID or one equal to the old ID, ignoring case. The comment changes to match. This keeps the callers as they are, and they already read the result as "taken". I should still look over each caller once to confirm that they all expect that sense.

The "Add Multiple Users" path gets a default profile from `getDefaultProfile` and calls `SetUserProperty` on it straight away. `SetUserProperty` writes the user's fields into the identifier, and that identifier probably is not loaded until something asks for it, so the writes can be lost or overwritten. I will read it first, with `GetCfgIdAuthorIdentifier` for `ProfileType.Author` and `GetCfgIdTranscriptionistIdentifier` otherwise, before the properties are set.

For the test, the Theory runs once for "Folder" and once for "Service". On the authors node, it creates a group, then a user inside that group. It then tries the same logon ID again and expects a refusal. Next it edits the user's first name through Profile, copies the user, and adds one more user through the grid in the multiple-users dialog. After each step it checks the manager: the group exists, and each new user carries that group in `strGroup`. The edited profile must have `strFirstName` set to "Changed". I also want the exact refusal text `"<login>" is already used.` as the fourth dialog seen, so the test pins down both the check and the message. A small dialog handler that casts to `OptionBaseForm`, fills `Fields` in order while skipping nulls, and clicks `_btnOK` keeps the handler list readable. The duplicate-ID handler fills the login, presses OK, then marks the dialog as cancelled after the message box is answered with OK. The test deletes the three users and the group at the end so that reruns with a fresh `Run()` suffix stay clean.

One hazard is each repository's watch thread. While the test writes profiles, the auto-update notices the change and raises a dialog. That races the scripted handlers and throws off the dialog count. In the shared main-form wrapper, right after the form comes up, I will call `stopAutoUpdate` on `clsRepoWatchThread` for every manager from `GetAllRepositoryManager`. Doing it there covers every UI test, not only this one.

Edge cases to keep in mind: selecting the list row again before Profile and Copy, with `DoEvents` so the selection registers. Also, the ID comparison ignores case, so renaming a profile to a different casing of its own ID must not be refused.